In the GW3 device window, the Read Station and Read User buttons do nothing when clicked, so station and user data cannot be read from the device. Both buttons should run their reading routines again when pressed.

In frmDeviceGW3, btnReadStation_Click and btnReadUser_Click already hold the full read logic: they declare a GW3 device and an OleDbCon, and they have a Try block. Neither procedure has a Handles clause, though. Unless something calls AddHandler for them, which I still need to check, WinForms never calls them and a click does nothing. The same gap appears in several partial classes: btnResetAlarm in the GW3 window, the SDM config buttons and combo, and the frmLog menus and buttons. It looks like the wiring between the controls and their handlers was lost.

I'll add Handles btnReadStation.Click and Handles btnReadUser.Click. I prefer that to putting AddHandler calls in the constructor or Load, because it keeps each event next to its handler and matches the sibling fixes. Both controls have to be declared WithEvents in the designer part, and I need to make sure no AddHandler for them exists anywhere. If one does, the handler would run twice. A test should click each button once and confirm its routine runs exactly once.